The constructor of ConfiguredFieldDefinitions takes a parameter named `str`, which says nothing about its role. The parameter chooses which configured fields are loaded, so its name and the comments that mention it should say so. Readers and callers should not have to trace the code to learn this.

The constructor of ConfiguredFieldDefinitions takes one string, stores it in the `parameters` HybridDictionary under the second key, and passes it on as a query parameter. That value decides which configured fields get loaded. The name `str` hides this, and the doc comment and inline comment repeat the vague name. I want to rename the parameter to `condition`, because it acts as a filter on the query. I'll update both comments to match. The StringTable keys and the value stored under the first key stay exactly as they are.

This is a rename of a local parameter only, so behaviour does not change. Positional callers are unaffected. A caller that passes the argument by name as `str:` would break, so I will search the project for any named-argument use. I will also check that no other file refers to the old name in documentation. A test adds little beyond checking that the project still compiles.